When a block such as a GSEControl is duplicated into another element's list by passing sclElement to Duplicate, the copy lands in that element's list but still treats the original's parent as its own. The copy should belong to the element whose list receives it, so the model stays consistent.

In GSEControl.Duplicate the list comes from sclElement when one is given, or from this block's parent otherwise. item2 appears to be that chosen owner. The call to CreateAndAddToList, though, always passes GetParent(), so a copy made for another element is listed under that element while being parented to the source block's parent. The doc comment even states this mismatch. I'll pass item2 instead, so the owner of the list and the parent are always the same. When sclElement is null, item2 should be GetParent() anyway, so that default case probably behaves as before.

The same pattern is copied across many Duplicate methods, among them AccessPoint, Address, ClientLN, ServerAt, SMV, LN, LN0 and FCDA. Each needs the same fix and its comment updated. A test should duplicate into a different element and check that the new item appears in that element's list and that GetParent() returns that element rather than the original's parent.